When a conveyor belt slot is already full, each extra item dropped on it is hidden and held, but a newer one replaces the held one, which then stays hidden for good. Also, a held item that has been placed keeps getting pulled back into the slot every time the belt refreshes, even after the player moves it away. Only one item should wait; any further item should go to the fallback area, and a placed item should stay where the player puts it.

Today, when `IsSlotTaken()` is true, the slot assigns the incoming item to `cacheItem`, hides it and parents it here, whatever `cacheItem` already holds. A second overflow item therefore replaces the reference to the first, and the first stays hidden under the slot with nothing left to retry it. In `ToggleArea`, whenever `cacheItem` is set and the slot is empty, it calls `ForceTriggerAction(cacheItem)` but ignores the result and never clears the field. So after the item has been placed and the player drags it out, the next toggle snaps it back.

I will only cache when `cacheItem` is null, so later items fall through to the fallback path that the comment describes. I will clear `cacheItem` only when `ForceTriggerAction` reports success, so a failed retry keeps the item waiting. A test should put three items on the slot and check that one is held, one waits and the third lands on the floor. After the first is moved off and the slot is toggled, the second should be placed. Once that one is moved off too, a further toggle should leave the slot empty.